When the CSV log viewer is showing the live log and a new header arrives, or the first row arrives before any table exists, the view keeps showing the old or empty table. It should switch to the fresh live table right away, so users see current data without reloading.

AddHeader replaces CurrentLog with a new DataTable and fills its columns from a comma split. The row-adding path also creates a new DataTable when CurrentLog is null. Neither path tells the view, so a viewer bound to the live log keeps pointing at the table it had before. Both paths already run inside a dispatcher callback, which makes this the natural place to refresh. I'll call UpdateView there, guarded by IsCurrentLogShowing, so a user looking at a historical file isn't pulled away. In AddHeader the call goes after the columns are added, so the view sees the full schema. In the row path it goes right after the table is created.

The other option is to make CurrentLog's setter raise the refresh. That would fire on every assignment, including ones made while the viewer is closed, so I'll keep the guard local to these two paths. The summary comment on AddHeader needs a sentence about this too. A test should check that with the live log showing, a header swaps the displayed table, and with a file showing, it does not.